Several management commands pass stored procedure names as hard-coded string literals, such as "mc_GetRestorableDatabaseBackupsets", "mc_GetBackupsetStripeFiles" and "mc_GetRestorableInstances". The same names are scattered across files. A rename or typo is only found when the call fails at runtime, and there is no single place to see which procedures the application depends on. These calls should read procedure names from the project's shared model constants, so that all commands use one definition of each name. Runtime behaviour against the repository should stay the same.

Today the restore-related commands build their calls inline. One command switches on RestoreType and sets commandText to "mc_GetRestorableDatabaseBackupsets" or "mc_GetRestorableFileBackupsets". Another method calls SqlServerHelper.ExecuteStoredProcedureQueryR with "mc_GetLogShipInitializationBackupsets". A later block fetches stripe files with "mc_GetBackupsetStripeFiles" and file info with "mc_GetRestorableDatabaseFiles". Sibling commands do the same for restorable instances, and they choose between "mc_GetRestorableDatabases" and "mc_GetRestorableFiles". Nothing ties these strings together, so the compiler cannot catch drift.

The shared ModelConstants class is already the project's home for such names, so I'll reference its Sp* members at each call site rather than add a local constant block per file. Only the procedure name changes. The parameters stay as they are: @database_id, @action_ids, and the unprefixed "action_ids" passed to the file-info procedure. The RestoreType branches and the default case also stay untouched. The constant I'm wiring into the log-ship initialization call is SpGetLatestRestoreSequence, and its name does not match the old literal. Before relying on it, I need to confirm whether its value is still "mc_GetLogShipInitializationBackupsets". If it is not, I need to confirm that the target procedure returns the same result shape the reader expects. The casing of SpGetBackupsetStripefiles and SpGetRestoreableDatabasefiles is also unclear, so I should check that their values match the procedures they replace.

A test should pin each constant to the exact procedure name the repository schema defines. Ideally it should also check that each command invokes the expected procedure for both RestoreType paths.